An open 3D POLYLINE read from DXF (group 70 flag 8, closed bit not set) wrongly gets an extra segment from its last vertex back to its first. Only polylines marked closed should gain that segment, so open 3D paths keep their true shape.

The polyline reader stores the group 70 value in vs, truncated to an integer. After the vertex-to-vertex segments, it adds a closing segment whenever vs > 0. In DXF that field is a bit set, and only bit 1 means closed. So any other flag, such as 8 for a 3D polyline, makes an open path closed. I'll test the closed bit with (vs & 1) == 1 rather than compare the whole value, so 8 stays open while 9 still closes. Zero behaves as before. The comments beside the check and beside case 70 say only the sign matters, so I'll reword them. The note about an empty VertexArray throwing on index 0 still holds for closed inputs.

For the test, I'll read an open POLYLINE with flag 8, three VERTEX entries and a SEQEND. I'll assert it yields exactly two lines, with no third closing segment.